The ITS notification deactivation transaction, which passes the GTIN and serial-number lists to fun_its_bildirim_pasiflestir, does not build because of how it names the JSON parameter type. It has to compile again and keep sending both lists as JSON arrays, or deactivation is unavailable.

Today both parameters are added with AddNewParameterSpecialType and the type DBHelpers.SpecialTypes.JSON. DBHelpers is the last segment of the namespace RALSAREL.Data.DBExecuter.DBHelpers, not a type. So that qualified name probably does not resolve from this namespace. Another file gets around the same problem with a using alias for DBHelpers. I would rather write plain SpecialTypes.JSON, which matches how the type is reached once its namespace is imported. I still need to confirm this file has using RALSAREL.Data.DBExecuter.DBHelpers; otherwise I add that import, not an alias. JSON is becoming an enum member that shares Text's value, because ParameterConverter only knows the original five kinds. In practice the lists therefore go to the database as text.

I should check that fun_its_bildirim_pasiflestir still parses its two arguments correctly when they arrive as text. Nothing else in the call changes: same function name, same parameter names, same HasValue check on the result. The two lists are probably paired by position, so their order and length must match. I am not adding validation for that here. A test should confirm that both parameters carry the Text-mapped type and serialize to JSON arrays in their original order.